On machines with a non-English locale, numbers in the touch flow manager's input fields are read and shown with en-US rules, so a price typed as "12,50" is misread or rejected. Bindings should format and parse values with the machine's own regional settings, so entry matches what users expect.

In OnStartup the app calls base.OnStartup and then builds a placeholder window while MainWnd and the databases are prepared. Nothing sets a language for the UI, so every FrameworkElement keeps WPF's default Language of en-US. Bindings take their converter culture from that Language, not from CultureInfo.CurrentCulture, which is why a decimal comma fails even though the thread culture is correct. I could set ConverterCulture on each binding or set Language on each window, but that is easy to miss and spread across many files. Overriding the default metadata of FrameworkElement.LanguageProperty once, using XmlLanguage built from CurrentCulture.IetfLanguageTag, covers every element created afterwards. This needs the System.Windows.Markup import.

OverrideMetadata may only run once per type, and it must happen before any window is created, so I place it straight after base.OnStartup, ahead of the placeholder window. CultureInfo needs to be in scope, which it probably already is. One limit: it picks up the culture name only, so custom regional overrides such as a changed decimal symbol are probably ignored. A test should bind a decimal under a de-DE culture and confirm "12,50" parses to 12.5.